After sign-in, and after a start where the user is already signed in, the home screen never refreshes the user's own account from the server. Membership levels stay stale, so an account the server now marks as VIP still sees VIP-only features such as the waypoints list locked. The home screen should bring the account up to date in the background on every sign-in and signed-in start.

Today HomeViewModel takes only ICoreServices. When it is prepared, it builds its pages (the feeds, the map and More, each carrying AliveToken) and does nothing else. Nothing on this path asks the server for the current account, so the membership levels kept on the device are whatever was there before. Both the sign-in path and a signed-in restart land on this screen, which makes its preparation the one place that covers both. A separate hook in the sign-in flow and in the start-up flow would cover only one each. I inject IAccountRefresherService through the constructor and call RefreshAccountAsync(AliveToken) once the pages exist.

The call must not hold up the tabs, so I start it with FireAndForget from the extensions namespace. That means failures have to be handled inside the refresher, or they are lost. Tying it to AliveToken cancels the refresh if the screen goes away. A test should pin the restart case. Start with a free account and check that waypoints are locked. Then seed the profile with VIP, restart, wait until IMembershipLevelService enables Feature.Waypoints, and check that the list opens and loads its items. Other places that construct HomeViewModel or register services probably need a look for the new dependency.